Namespace normalization in the XML cryptography code fails on some valid documents. A CDATA section, or any other non-text, non-element node, is not passed through untouched. A prefix redeclared in a nested element can also break it. Both cases should produce normalized output, with CDATA content preserved.

Apart from the remNodeList branch, the recursive node walker returns early only for XmlNodeType.Text. Every other node that gets past the remNodeList branch falls through into the element-handling path: CDATA sections, comments, whitespace and processing instructions alike. A CDATA node like the one in `<a:R xmlns:a="urn:a"><![CDATA[a<b]]></a:R>` is then treated as if it had a prefix and attributes. That is probably where it breaks. Listing each node type to skip would be fragile, so I'll invert the guard: anything that isn't an Element returns, and the node stays as it is.

The second problem is that nsOldNsDictionary.Add throws when the same old prefix is declared again deeper in the tree. The comment beside it already says deeper declarations may override earlier ones. Assigning through the indexer makes the latest mapping win, which matches that comment. The test should pin the CDATA case: the prefix gets renamed to ns1, and the CDATA content comes out verbatim.